The test that runs the updater over the build folder and checks which modules end up recorded in the store only knows the older set of modules. The Northwind DC modules (the base module, its business operations and its reports), the Excel module and the BC demo module now build alongside them. Nothing yet checks that the updater discovers and records them, so a missing registration would go unnoticed.

Right now the test loops over a fixed array of module names and, for each one, asserts that the store text contains a `<Value Name="Name">` element holding that name. It then runs the tool again with `/DBUPDATE SILENT` and expects "(up to date)". The array ends at FentaniaNorthwindReportsModule. NorthwindDCModule, FentaniaNorthwindDCBusinessOperationsModule, FentaniaNorthwindDCReportsModule, ExcelModule and BCDemoModule are now built and have their own test classes, but this folder-level check never mentions them. I'll append those five names to the same array instead of building the list from the assemblies in the folder. Deriving the list would make the test agree with whatever the folder happens to hold, and it would stop catching a module that silently fails to register.

The names have to match exactly what the updater writes. ExcelModule is a generic name, so I still need to confirm which assembly's module type carries it and that it doesn't clash with FentaniaReportsExcelModule or FentaniaExcelTemplateModule. The "(up to date)" assertion runs afterwards, but it does not read the array, so appending these names does not change what it checks. The test should pin down both that these modules are recorded and that they are stable across runs.